When two instances of the accounts database context are opened with different project names in the same process, the second one silently reuses the first one's EF Core model. Each project name should get its own model so its tables map correctly.

The context class clsADConexionCuentas takes a connection string and a project name. In OnConfiguring it picks SQL Server or SQLite, and OnModelCreating builds the model. The model probably depends on nombreProyecto, perhaps through table names or a schema. EF Core builds the model once per context type and caches it. So a second instance with another project name gets the cached model and points at the wrong tables. Making a new DbContext subclass per project would work but does not scale. Setting the table mapping at query time is not possible.

The usual fix is a custom IModelCacheKeyFactory, registered in OnConfiguring through ReplaceService. I'll add clsADLlaveModelo, which builds a key from the context type plus nombreProyecto, and probably whether the design-time flag is set. The factory has to read nombreProyecto from the context, so the property becomes internal. The provider choice probably doesn't need to be in the key, since that is already per options. A test should open two contexts with different project names and assert that their models map to different tables. It should also check that two contexts with the same name share one cached model.